Two spots in this search code declare local variables that add nothing. One is a local copy of the `oldInformationString` field that shadows it. The other is a `registerString` that is set to null and then assigned straight away. This is noise for readers. The code should be tidier and behave exactly as before.

In the section that builds the problem extraction conditions, the method copies the field `this.oldInformationString` into a local of the same name. It then passes that local to the `ProblemInfoConverter` constructor and never uses it again. The local shadows the field, which makes a reader wonder whether the two can differ. I'll pass the field directly. The call happens immediately, so nothing can change the field between the copy and its use, and the value passed stays the same.

In the content-creation section, `registerString` is declared as null, and after a comment the next line assigns `contentProblemInformationSectionName` to it. I'll declare it with that initial value instead and keep the "開始タグ" comment above it. The later `+= "\n"` and the rest are unchanged. Both edits are pure cleanups. Existing tests, or a quick check of the generated section text and the converter output, should show identical results.